The helper routines in the quotation form test class are all private. They build stock and customer records, set parameters temporarily, open new or existing forms, type a customer and grid lines, save a quotation, and normalise values for comparison. Other test classes in the same test project that need a ready quotation form, or the same comparison helpers, cannot reuse them. Right now they would have to copy the code. These helpers should be usable from elsewhere in the test project, so new tests that build on quotations can share one setup path. They should not become part of any public surface.

In FrmTeklifTests, every fixture and comparison helper is declared Private Shared. StokKart inserts a row into STKKART with a fresh code from YeniKod("S") and returns it. CariKart does the same for CARKART. Parametreli reads TPARAMETRE first, runs the body with the given "Grup.Ad=Değer" settings, and then puts the old values back. YeniForm and EskiForm call Yeni or Eski on a FrmTeklif and then open it with Ac. Musteri types the customer code, raises KeyDown with Enter, and sets a due date ten days out. Satir fills a grid row. Kaydedilen and Hazir chain these into a saved quotation or one that is ready to save. Teklifler and Sayi query the database. Yaz, Gorunen and Kalemler turn values, editors and grid lines into strings that comparisons can use.

The problem is only visibility. The helpers are complete and already tested through this class's own tests. But another test class, probably for a form that builds on quotations or converts them, cannot call them. Duplicating this setup would be worse than reuse. The details are subtle: Enter on txtCarKod loads the customer, Parametreli restores settings, and Kalemler turns a blank number into "0". Two copies would drift apart.

I am choosing Friend over Public. The test project is the only consumer, so assembly scope is enough, and the helpers stay out of the project's outward surface. I also considered moving them into a separate shared helper module. That would be tidier in the long run, but it means moving a lot of code and changing every call site in this class. Widening the access modifier leaves the bodies and all existing calls unchanged. A later move is still possible if the helpers grow.

I want to widen every helper a caller would need to get from nothing to a compared result. That covers StokKart, CariKart, Parametreli, YeniForm, EskiForm, Musteri, Satir, Kaydedilen, Teklifler, Sayi, Yaz, Gorunen, Kalemler, and Hazir further down. Kalemler relies on KalemAlanlari, which is used inside Kalemler itself, so callers do not need direct access to it. I will check whether any other private member, such as Ac, Olay or Sql, lives in this class and would also need widening. If those come from a shared base or module, they are probably reachable already.

There are edge cases in how other classes use these helpers. Parametreli reads and restores the whole TPARAMETRE table, so a caller must not run in parallel with other parameter-dependent tests. That is already true within this class. YeniKod presumably keeps codes unique across callers, which should be confirmed if tests start sharing data. Kaydedilen takes a source module and Hazir defaults to Moduller.Teklif or takes one, so callers from other modules can pass their own value.

Nothing about behaviour changes, so the existing FrmTeklifTests tests should still pass exactly as they do now. The real check is a test in another class that calls Hazir or Kaydedilen and then Kalemler or Teklifler. That test should compile, and it should see the same saved quotation that this class's tests see.